Three small defects in the configuration tool. Copying a directory whose source folder is missing fails with a generic error instead of the localized "source directory does not exist" message. The registry key read while listing local SQL Server instances is never disposed. Connecting to master to take a database offline or online fails when no user name is given, because it never falls back to Windows authentication.

In the directory copy routine, vDir.GetDirectories() runs before the vDir.Exists check. On a missing source it throws a DirectoryNotFoundException of its own, so the check that adds LocalizationSettings.SourceDirDoesNotExist to the message can never fire. I'll move the GetDirectories call below the check. In the instance lookup, the result of OpenSubKey for "Instance Names\SQL" is a RegistryKey that nothing disposes, while the base key beside it already sits in a using block. I'll wrap vInstKey in a using statement directly around the existing null check. A using over a null resource is legal, so the path where the key is absent stays as it is.

GetMasterConnectionString always builds a SQL-login string from user and password, turning nulls into empty strings. An empty user id gives a failed login, not Windows authentication. When user is null or empty I'll return a string for master with IntegratedSecurity set, still mapping a null server to empty, and leave the SQL-login branch alone. I'll update the summary comment to match. Whether callers ever meant an empty user as a real SQL login probably needs a look. Tests should check that a missing source directory gives the localized message, and that an empty or null user yields Integrated Security=True with no User ID in the string.